The Modbus request and response classes in the test tool read and write their frame fields with indices written as sums, such as buf[1+1], buf[3+1], buf[4+1] and buf[5+1 + index*2]. Every reader has to do the arithmetic to see which byte is meant, which makes it harder to check the accessors against the Modbus frame layout. The logging loop also carries a cast that seems unnecessary. I want the byte offsets written as plain numbers and the needless cast gone, with no change to frame contents or log output, so the code is easier to review.

Several packet classes share the same accessors. GetAddr, SetAddr, GetRegNum and SetRegNum appear in one class near the top of the message section, again in the write-multiple class, and again in a third class further down. Each one reaches the low byte of a big-endian field through an expression like buf[1+1] or buf[3+1], while the high byte uses the plain index buf[1] or buf[3]. In the write-multiple class, SetRegNum also writes the byte count through buf[4+1], and SetReg stores register values through buf[5+1 + index*2] and buf[6+1 + index*2]. The comment on SetReg already says register i goes to buf[6+2i] and buf[7+2i], and the summary on SetRegNum says the byte count goes in buf[5]. The code and its own comments disagree in form even though they agree in value.

Nothing here is a runtime bug. Each sum is a compile-time constant, so buf[1+1] and buf[2] address the same byte. The problem is only that the "+1" style hides the layout. It reads as if someone shifted every offset by one at some point, and it makes a reader wonder whether an off-by-one is lurking. Writing 2, 4, 5, 6 and 7 directly makes the address at bytes 1–2, the register count at 3–4, the byte count at 5, and the data from 6 onward obvious, and it matches the existing comments word for word.

I could go further and introduce named offset constants or a shared base class for the repeated address and count accessors, since the same four methods are copied three times. That is a larger refactor that changes structure, and it is not what I'm after. Plain literals keep each class self-contained and leave the change easy to verify by eye. I'm keeping the HIBYTE/LOBYTE split exactly as it is: high byte at the lower index, low byte at the higher one.

The logging line writes each byte with the format "{0,03:X2}" and casts data[i] to int first. data is probably a byte array, and hex formatting a byte with X2 gives the same two digits as formatting the widened int, so the cast adds nothing and I'm dropping it. The alignment and the comment about right-padding stay unchanged. I should still confirm data's element type, because with a signed type the cast could matter for negative values.

For a test, I'd build each request type, call SetAddr and SetRegNum with values whose high and low bytes differ, say 0x1234, and assert the exact bytes at positions 1–4. Then I'd read them back through GetAddr and GetRegNum. For the write-multiple class I'd also check that buf[5] holds num*2, and that SetReg at index 0 and 1 lands high byte first at 6/7 and 8/9. A log check should confirm the hex dump text is byte-for-byte the same as before.